When a triplet arrives with no oven temperature unit, the database insert fails, and the failure is logged with an empty SQL text. The record should be saved with that unit as NULL instead. In production, the insert should also store the real RFID reader number rather than a fixed 10.

At present, `tripletInfo.oven_temperature_unit.Trim()` is evaluated before `NullSafe` ever sees the value. A null unit therefore throws a NullReferenceException while the parameters are still being added. The existing comment says so: the insert fails, and because the SQL text for the log is built only after all parameters are added, the catch block logs an empty statement. Using the null-conditional `?.Trim()` passes null through to `NullSafe`, which probably turns it into DBNull, and the row goes in with a SQL NULL unit. I prefer this to swapping in an empty string, because NULL keeps "no unit reported" apart from a blank value. I also prefer it to dropping the parameter, because the log text is built from the parameters added before it.

The second problem is that `@rfid_reader_nr` is always the literal 10. I want `runInProduction ? rfid_reader_nr : 10`, so production stores the actual reader and test runs keep the old value. I still need to check that `runInProduction` and `rfid_reader_nr` are in scope and set correctly at this point. A test should cover three things: a null unit produces a successful insert with NULL stored, a padded unit is stored trimmed, and the reader number follows `runInProduction`.